The phone number validator accepts strings it should reject. Input that begins with a valid international number and then has trailing junk passes, and so does input with junk in front of a valid 3-3-4 number. Only a whole string in one of the two documented formats should validate.

PHONE_PATTERN is meant to match either a "+" prefix of 1 or 2 digits followed by 9 or 10 digits, or a 3-3-4 number. But the alternation is at the top level. The `^` anchor binds only to the first branch and the `$` anchor binds only to the second. The regex really means "starts with a prefixed number" or "ends with a 3-3-4 number". So "+1234567890abc" passes, and so does "garbage555-123-4567". The fix is to wrap the whole alternation in an outer group so that both anchors apply to both branches. I keep the existing inner groups and the separators unchanged.

Splitting the check into two regexes would also work, but grouping is the smallest change. A trailing newline might still slip past `$`, so that needs a check. Any code that reads numbered groups would now see its indices shift by one, so I'll look at whether the validator or its callers use captures. Tests should confirm that both formats still match on their own, and that junk before or after either format is rejected.